This extender breaks the generated jQuery initialisation script whenever its Content or Position text contains a double quote, backslash or line break. Those values should reach the plugin exactly as typed, so page authors can use any text without hand-escaping it.

Right now Render wraps Content and Position in literal double quotes and passes them to AddParameter as they are. Any embedded double quote ends the JavaScript string early, and a backslash or newline either changes the value or makes the script fail to parse. The cause is simply that nothing escapes the text before it goes into a script literal. I am fixing the same pattern in the dialog title and the datepicker texts, so I want one consistent approach. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters. I use the overload without added quotes so the existing quote wrapping stays as it is. This needs a using for System.Web.

Hand-rolled Replace calls would miss cases, and switching to single quotes would only move the problem. A null value probably encodes to an empty string, which still yields a valid literal. The WrapperCSS output into the style block is a separate path and still needs a look. A test should render the control with Content containing a double quote, a backslash and a newline. It should then check that the emitted parameter is a properly escaped literal. Position should get the same check.